The warning member of the `TestResult` enumeration is being spelled `TestResult.Warning` instead of the all-caps `WARNING`. Every test case that downgrades a result to a warning still uses the old spelling, so the test-execution code across the Qi and MPP test suites must move to the new name to keep building. These are the places that report incomplete captures, missing responses, or packets the tester could not send. Each such case should keep producing exactly the same warning outcome and description text it does today. Only the spelling of the warning value changes.

In this test case, the warning path is used in several places. The top-level "Could not capture complete messages" branch uses it. So do the SRQ/prop data-packet sub-test when the tester cannot send the packet, and the response sub-test when the reply type is neither a pass nor one of the failing kinds (`Assertion`, `NotSupp`, `SpecificNotSup`). It also covers the case where no response or no packet was sent at all, and the fallback when no 0xF1 packet follows the CFG packet directly. All of these call `UpdateTestResult(TestResult.WARNING)`, and that name is going away in favour of `TestResult.Warning`.

The fix is a straight rename at each call site. I am not touching the logic, the conditions, the `FAIL` and `PASS` branches, or the description strings. The calls to `ModuleHelperTPR.Map_TestResult_Index_Timing` and `qITest.AddTest` stay exactly as they are. I considered keeping a `WARNING` alias so old call sites still compile, but a single spelling is cleaner than two members with the same meaning. The same mechanical edit has to happen in the sibling FOD and SRQ/en test cases, in the MPP power-transfer and pre-power-transfer files, and in the V_1_3_3 negotiation-phase files, plus the remaining files that reference the old member. `PASS` and `FAIL` keep their current spelling in these files.

The risk I want to check is anywhere the enum's name, not its value, matters. If a report, an export, a UI binding or a saved result compares against the text "WARNING" or parses it back with `Enum.Parse`, the rename changes behaviour quietly even though everything compiles. I still need to search for string comparisons and serialized result files that use that text. If the member's numeric value stays the same, anything stored as an integer should be unaffected, but I should confirm the enum declaration does not reorder members.

For verification, a clean build is the first guard, since any missed call site fails to compile. Beyond that, a test should drive this case through the incomplete-capture path and through the no-response path. It should assert that the result is `TestResult.Warning` and that the description text is unchanged. A check on how a warning result is rendered in the report output would catch any string-based dependency.